The overlay alpha values for the cursor slot background, the selection range, the cursor string bar and note highlights are hard-coded numbers inside the brush palette. They should live with the other shared rendering constants. That way the visual weights can be tuned from one place and stay consistent across the renderer.

Today the switch over OverlayLayer in OverlayBrushPalette returns bare literals. CursorSlotBackground gets 35, SelectionRange gets 55, CursorStringBar gets 110 and NoteHighlight gets 130. Any other layer falls to the default branch. Other renderers are moving their magic numbers into RenderConstants, such as the playhead thickness, the legato arc ratios and the header offsets. This palette is probably the last spot still holding overlay opacities inline. So I'll point each case at a named constant in RenderConstants that keeps the same value. Putting named consts inside the palette would also work, but then the tuning values would be split across files.

The default branch and its comment about catching new OverlayLayer members stay as they are. The new constants have to be added to RenderConstants with exactly 35, 55, 110 and 130 so nothing changes on screen. A test should check that each layer's alpha is unchanged and that an unknown layer still reaches the default branch.